In the MQTT dialog, choosing the IP address endpoint format saves the wrong value: the stored address is not what the user typed. Also, applying the SD memory card option can crash when the device and tag grid has no rows. Both should work correctly.

When rdoIPAddress is checked, the settings code assigns basicSettings.IPAddress from txtIPAddress.ToString(). On a WinForms TextBox, ToString() returns a description of the control that includes its type name, not just the entered text. So the saved endpoint is probably something like the type name followed by the text, which is never a valid address. The fix is to read the control's Text property. I should check whether the other endpoint fields in the else branch use the same pattern.

Further down, the branch for mqttBasicSetting.chkSpecifyWithSDMemoryCard indexes Rows[0] on dgvDeviceAndTagSetting without checking that any row exists. With an empty grid that throws an out-of-range exception. I'll add a Rows.Count > 0 guard to that else-if condition, since an empty grid has no cell to clear. The earlier branch that writes the edge node name into Rows[0] is not guarded either and still needs a look. Tests should confirm that the saved IPAddress equals the typed text exactly, and that an empty grid with the SD option checked raises no exception.